When journal entries carry a blank or whitespace-only SystemCurrencyCode, the currency reported for the journal entry in this script comes out as an empty string instead of NULL. The cancellation lookup for the original sales invoice already turns blank codes into NULL, so the two sides disagree about what "no currency" looks like, and a blank code can read as a real, conflicting currency. Blank journal currencies should be reported as NULL, the same way original-invoice currencies are, so comparisons and fallbacks treat them as missing.

When dbo.JournalEntriesTb has a SystemCurrencyCode column, @JournalCurrency is set to a fragment that trims and upper-cases e.SystemCurrencyCode and wraps it in NULLIF against a literal. The literal is written with eight quotes inside the outer N'...' string. Those collapse to four once the outer literal is read, so the dynamic SQL gets N'''', which is a one-character string holding a single quote, not the empty string. NULLIF therefore only nulls out a code that is literally a quote mark. A blank or whitespace-only code trims to '' and passes through as an empty string. The @OriginalJoin fragment right next to it uses four quotes in the same spot, which becomes N'' in the dynamic SQL, so the original-invoice side already normalises blanks to NULL correctly.

The fix is to use four quotes in @JournalCurrency so it ends up as N'' in the generated SQL, matching the literal in the @OriginalJoin expression exactly. I could also drop the NULLIF and rely on something downstream to treat '' as missing, but that would leave the two currency expressions normalising differently. Having one quoting convention across both fragments is easier to check. The cast default used when the column is missing does not change.

I still need to check how @JournalCurrency gets spliced into the final statement, to be sure nothing else escapes the fragment again. A test should use journal entries whose SystemCurrencyCode is NULL, empty, whitespace-only, and a padded lower-case code. It should assert that the first three report NULL and the last reports the trimmed upper-case code. It should also check that a cancellation whose original invoice has a blank code lines up with a blank journal currency and does not show a mismatch.